Several shared types in the SolriRio.Common namespace are declared twice. TRSShapeStyles, TCompareStringsOption, TCompareStringsFunction and TConnectionPoint each exist once in plain form and once, with Delphi unit metadata, in another source file, and TCollectionItemCompareEvent is also doubled. This conflicts and leaves it unclear which definition counts. Each type should be defined exactly once. It should keep the unit-name and set-element metadata that Delphi-side tooling relies on, and its member names, values and underlying types should stay as they are today. TSortOrder should also carry its unit name and short documentation.

In this file, TRSShapeStyles is a [Flags] enum over uint. Its 24 members run from ssRectangle = 1 to ss3DRoundSquare = 8388608. The file also declares TCompareStringsOption and TConnectionPoint as byte enums, the TCompareStringsFunction delegate taking (string, string) and returning bool, and TSortOrder. None of them carries a TUnitName attribute. Another file in the same namespace declares TCompareStringsFunction, TCompareStringsOption, TConnectionPoint and TRSShapeStyles again. There they have TUnitName, and TRSShapeStyles also has [Serializable] and TSetElementType(typeof(TRSShapeStyle)). Two declarations of the same type in one namespace clash, and only one of the two carries the Delphi metadata.

I want a single home for each of these types, and I am choosing this file. I will move the attributed forms in here and delete the copies from the other file, rather than deleting this file's plain versions. Keeping the plain ones would lose the unit names ("SolriRio.Common.RSGraphics" and "SolriRio.Common.HelperFunctions") and the set-element link from TRSShapeStyles to TRSShapeStyle. Code that maps .NET types back to Delphi units and sets probably needs those. TSortOrder has no twin, but it still gets TUnitName("SolriRio.Common.Structures") and summaries for each value, so it matches its neighbours. The attributes come from Borland.Delphi, so this file needs that using directive.

The move has to keep everything else the same. TRSShapeStyles keeps every value at one bit per ordinal, and the doc comment gives ss3DRoundSquare at ordinal 23 as 8388608. It stays uint, because 24 bits do not fit in a smaller type. The byte enums keep their member order, because ordinals matter to anything that stores or compares them. The delegate's Boolean and String are the same types as bool and string, so its signature does not change. TSetElementType refers to TRSShapeStyle. The enum that ends with ss3DRoundSquare just above TRSShapeStyles here is probably that type, but I still need to check it is defined once and reachable.

The same cleanup applies to TCollectionItemCompareEvent. It moves next to TSortedCollection in that class's file, with TUnitName("SolriRio.Common.Structures"), and it leaves the file that also held the others. The graph enumerator classes TGGraphEdgesEnumerator, TGLabelGraphNodesEnumerator and TGGraphNodesEnumerator are also being taken out of another file, probably for the same reason. I will need to confirm that each of them has exactly one remaining definition somewhere.

Beyond a clean build, a test should use reflection to check that each of these types exists exactly once in the assembly. It should check that each carries the expected TUnitName value, and that TRSShapeStyles has Flags, Serializable and the TSetElementType pointing at TRSShapeStyle. It should also pin down the TRSShapeStyles values as 1 shifted by ordinal, the uint and byte underlying types, and the member order of TCompareStringsOption, TConnectionPoint and TSortOrder.